On iOS builds, the app requests AdMob interstitial and banner ads with the Android ad unit IDs. The iOS unit IDs that config subclasses set are never used, so iOS ads end up on the wrong units. Each platform should use its own AdMob IDs.

Right now the public getters AdmobInterstitialAdsId and AdmobBannerAdsId always return AdmobAndroidInterstitialAdsId and AdmobAndroidBannerAdsId. The protected AdmobiOSInterstitialAdsId and AdmobIOSBannerAdsId properties already exist, but nothing reads them. Any subclass that overrides the iOS values has them ignored. The fix is to branch on the platform inside each getter. The config probably exposes a Platform string for this, so I'll compare it to "ios" and fall back to the Android ID otherwise. I'd rather keep the selection in the base class than make every subclass override the public getters. The protected per-platform split already suggests the base class is where the choice belongs.

There are a few edge cases. I need to confirm what Platform actually returns on each target and whether the match is case-sensitive. If Platform is empty or unset, the getters quietly fall back to the Android IDs. Subclasses that already override the public getters keep their own behavior. The mixed casing of the two iOS property names is odd, but renaming them would break overrides, so I'll leave them. A test should check that with Platform set to "ios" both getters return the iOS IDs, and that any other value returns the Android IDs.